The receiver tests include one that reads a recorded NMEA log from a data folder, found by walking up from the test source file's compile-time path. It breaks whenever the tests run somewhere that folder is not next to the source. It also packs checks of many sentence types into one test, so a failure says little. The suite should run from any location with no outside data, and each behaviour should be checked on its own. A separate wait test passes for a reason that is not obvious, and a reader should be able to see why.

RecordedNmeaLogLeavesTheReadingsItsSentencesCarry calls SampleLog, which takes the CallerFilePath of the test source and combines it with "..", "..", "stubs", "data", "sample.nmea". So the test only works when the source tree still sits at its compile-time path in that exact layout. It then feeds the whole log through NmeaInterpreterTests.Feed and makes a long run of assertions covering GGA, GSA, GSV, RMC, VTG, RMB and PGRME readings. When one of those values is wrong, the test fails without pointing at the sentence or parser involved. I also don't want a test to depend on a file that can move or go missing.

I could make the path sturdier, for example by copying the file to the output folder or embedding it as a resource. But that keeps one large test that covers everything at once. I prefer to drop the test, along with its SampleLog helper, and keep coverage in the per-sentence tests in NmeaInterpreterTests, which build each sentence inline. Some of what the log test checked is probably already covered there. I still need to check each reading it asserted, including satellite counts, the DGPS station id, the destination waypoint and the vertical position error, to see which ones have no inline test yet. In the same pass I am adding inline checks to the interpreter tests. One checks that MagneticBearing adds an easterly variation and subtracts a westerly one. Another checks that GetRecognizedPosition reports where the first sentence starts, and a third checks that a final sentence that is complete up to its checksum is accepted when partial parsing is requested.

WaitsForFixAndPositionAreTrueOnlyOnceTheyHaveBeenParsed passes only because the waits do not actually wait here. Their polling loops run only while Enabled is true, and Enabled is set only by Start, after the licence check. In this test the receiver is never started, so each wait returns at once with whatever has been parsed so far. I will add a comment saying this, so nobody later reads the test as proof that the timeout logic works, or is puzzled when it finishes instantly.

I will leave the other receiver tests alone. Once this is done, the suite should build and pass without any file under a stubs data folder. I also need to check that nothing else still uses that path or the sample file.